The test helpers for the chat client's UI test suite cannot yet drive the scenarios the new tests need. A test cannot type a command such as /quit into a channel's command box and press a key. It cannot catch and close an error message box and check its text, for example for an invalid nick or port. It also cannot wait longer than the fixed 20 seconds, which a server ping may need. Tests covering connection, quit and channel behaviour need all three.

The helper class has Ui, which runs a delegate on Principal.Instance, and Attendre, which polls a condition until a 20-second deadline. The new ChatTests fixture needs three more things. J7 sends "/quit" through the channel's input, so I need a Taper(Channel, texte, touche) helper. It finds the ChannelControl at Controls[0], sets the text of the "ircCmde" box unless the text is null, and calls the private CommandeKeyDown handler through reflection with a KeyEventArgs. I use reflection because the handler is non-public, and calling it directly avoids depending on real keyboard focus. Passing null leaves the box's current text alone, so a test can press a key without typing anything.

J4 triggers validation errors that open a modal message box. The test calls Connecter through BeginInvoke so it does not block. FermerMessageBox then waits for any open form whose type name contains "MessageBox" and reads the private msgbox_text field on that form's own thread. This probably depends on how Mono implements it, so the field name needs checking. It then closes the form and returns the text, or null if nothing appeared. J6 waits for a PONG, which can take longer than 20 seconds, so I add an Attendre overload that takes a number of seconds. The existing overload forwards 20 to it, so current callers keep the same behaviour.